In the suspension screen code, the locals that hold the converted mass-point value are misspelled or cut short. One is `mass_procent` in the method that refreshes the height and mass labels. Another is `mass_proc` in the block that builds the text for the installed suspension. Anyone reading the code has to guess what these mean, and the two methods name the same idea differently. The names should read clearly and match each other. What the player sees on screen must not change.

Both methods call `ConvertMass` on a mass-point value and keep the result as an int. The label-refresh method passes `MassPointScrollBar.scrollValue` and stores the result in `mass_procent`. It then puts a "+" in front when the value is zero or more, adds "%", and writes that to `MassPointLabel.text`. The old-suspension block passes `OldSuspension.MassPointPercent`, stores it in `mass_proc`, and builds a signed string. That string goes into `SystemLabels[1]` together with the height string. The only problem is the names. "procent" is a misspelling and "proc" is a cryptic short form, and the two places disagree. `BoughtSuspension.MassPointPercent` already uses "Percent".

I am renaming both locals to `mass_percent`. Giving them the same name in both methods is fine, because each is local to its own method and they cannot clash. I am leaving the other locals as they are (`dist_centimeters`, `dist_in_cm`, `dist_in_m`, `dist_in_meters`). Their names are odd but they are spelled correctly, and I want this change to be only about the mass names. Files nearby are getting similar tidy-ups of local names, and none of those changes behaviour either.

Each variable is local, so nothing outside these methods can refer to it. There are no serialized fields, so nothing changes for the inspector. I need to catch every use: the sign check and the `ToString` call in both places. The compiler will flag any use I miss. A test, if there is one, should check that the mass label still comes out as the signed integer followed by "%". For example, it should show "+0%" at zero. The installed-suspension text should be formatted exactly as it was before.